Nothing checks that the load board drops loads the driver has just booked. A load booked through the board's pop-up, or bought through Buy Now, could still be listed when the driver comes back to the board, and they might try to take it again. I want tests that pin the wanted outcome. After the pop-up is closed, or after a Buy Now purchase, the same board should be showing again, searched anew, with the booked loads gone. Loads that are still open should remain. These tests should drive the real app, not a stubbed navigator.

The existing pop-up test books loads from the board and checks through `GetAssignedLoadsAndDetails` that the booking belongs to "Jake Dorsey". Then it calls `PopAllAsync` and stops. It never closes the pop-up the way a user would, so it says nothing about what the board shows afterwards. That behaviour is the part a driver actually sees, and today nothing protects it.

I will extend that test. It will run `CloseCommand` on the `LoadBoardPopUpsPageViewModel` bound to the top of the popup stack. Then it will wait with `TestDevice.Until` for 4501001 to leave `DisplayedSearchResults`. After that it asserts three things:
- `Assert.Same` confirms the navigation page's current binding context is still the original board instance. This proves the board refreshed in place rather than a new one being pushed.
- 4501014 and 4501001 are both absent.
- 4501002 is still present.

The last check matters because an emptied board would also pass an "is absent" check. Without a surviving load, the test could not tell a refresh from a wipe.

For Buy Now I will add a separate test that boots the app through `MainActivity` and logs in as jdriver. It sets both carrier code and carrier name, since the purchase probably needs the name. It then navigates to `LoadSearchResultsPage`, runs `PerformDefaultSearch`, and waits for 4501011. Next it executes that card's `LoadBoardBuyCommand`, waits for `LoadboardBuyNowPage`, and awaits `BuyNow` on its view model. Finally it waits until 4501011 leaves the board and checks that 4501002 remains. The wait is followed by an explicit `DoesNotContain`, so the intent reads plainly even though the wait already covers it.

Both tests use the real navigation stack, not a `RecordingNavigation`. The point is the return to the live board, and a recorder cannot show which page instance is current or what it displays.

The trailing `PopAllAsync` cleanup moves to the end of the new test. The extended pop-up test now closes its own pop-up.

Test data is shared, so each test books a different load: 4501014 and 4501001 in one, 4501011 in the other. Both rely on 4501002 staying unbooked, so no other test should buy it.